The local variable names in this settings form's handlers are hard to read. There is a single letter I for the textmarkering percentage, a bare x for the WPF colour picker, vm for saved colours, and abbreviations such as vltscactval, overorskalefvaktor, shDr, dsplFormat and sndr. One handler also declares a string it never uses. Anyone reviewing the validation and dialog code has to decode these names before they can follow the logic. The handlers should read plainly and behave exactly as they do now: the same checks, messages, trimming, dialog results and display text.

This form's event handlers work, but their locals get in the way of reading them. The TEXTMARKERING validation parses into an int named I and then checks I < 0 || I > 100. That reads poorly next to a message that speaks of a percentage between 0 and 100. The two scale-factor handlers build a trimmed string under two names that are unclear and that do not match each other: vltscactval for the linetype scale and overorskalefvaktor for the parent scale factor. Yet both do the same job, which is to strip trailing zeros and a trailing dot when the text contains "." and then pass the result to frmNewDialog.

My plan is a pure rename. Each local gets a name that says what it holds. percent is the parsed textmarkering value. vltscalefactor and vscalefactor follow the control names VLTSCALEFACTOR and VSCALEFACTOR, so the pairing is obvious. colorPicker is the MyWPFUserControl taken from the ElementHost child, in both the map-out and map-in paths. savedColors is the list read from GblVal.ViewModels[nm], the one merged into cx.MyAcadColors. dialogResult is the frmNewDialogHt.ShowDialog result. displayText is the "Texthöjd … mm" string, in both the OK and Retry branches. comboBox is the sender in TEXTHOJD_Enter.

I could rename cx, d, dm, nm, dispNm and valMem as well, or the controls themselves. I'll leave those alone. The control names are tied to the designer and to the dictionary keys that CtlsToDataMap builds from nm. Renaming controls would change data keys, not just readability. The remaining short locals are either loop variables or already paired with clear context. Keeping the scope to locals means no caller, key or binding can shift.

Renaming within the same scopes keeps the edge cases as they are, but I want to be sure of them. percent still starts at 1 and is overwritten by TryParse. The range check stays inclusive, so "0" and "100" pass while "-1" and "101" are rejected. The trimming still runs only when a "." is present, so "100" stays "100" and "2.500" becomes "2.5". The Retry branch declares its own displayText in a separate block from the OK branch, so the two same-named locals don't collide. The same holds for the two colorPicker declarations inside their separate if/try blocks. I also need to check that no new name shadows a field: percent, colorPicker, savedColors, dialogResult, displayText and comboBox must not already exist as members of the form. In the TEXTHOJD "?" branch, dialogText is declared and, as far as I can tell, never read. I'll remove it after confirming there are no later uses in that block.

Alongside this, in IsValidNumber, the pattern string and the temp double look like leftovers. I'll drop them if nothing in the method body reads them. The method still needs a look to confirm that. The comment on index 8 in the visibility switch also needs correcting: btnKNXSystem_Click does pass it.

A test should pin the observable behaviour so the rename stays provably neutral. Entering "0", "100", "-1", "101" and non-numeric text in TEXTMARKERING should give the same acceptance and message as before. The scale-factor dialog should receive "2.5" for "2.500", "3" for "3.0" and "100" for "100". Adding a text height "2.5" should select "Texthöjd 2,5 mm". Colour-picker values should round-trip through the data map under the key without "WPF".